In the generic typed-getter methods of this local storage helper, each cast result goes into a temporary local that is returned on the very next line. This is cleanup only. The methods should return the cast value directly, with exactly the same results and exceptions as today.

In three places the code does the same thing. One path casts `BeanObject` to `T`. Two others first call `GetValue()`, check for null, and cast the object. Each writes the result into a local named `bean` and returns it straight away. The local adds nothing. No name is needed to explain it, since the comment above the first cast already covers what the cast does. So I will return the cast expression directly in all three spots.

The behaviour should not change at all. A stored object of the wrong type still throws InvalidCastException from the same cast. The null branches and their `else` paths stay exactly as they are. I am not turning these into pattern matching or `as` casts. That would swallow the InvalidCastException the comment promises, and for value types `as` does not even compile without a constraint. Other files that change alongside this probably get similar tidying and still need a quick look. Existing tests should keep checking two things: a matching type comes back correctly, and a mismatched type throws InvalidCastException.